The XML data cache has two failures. A cache-only lookup for a namespace with no configured data source does not simply report "no data"; it carries on with a missing config and probably fails with a null reference. Separately, the periodic stale-entry sweep walks the live cache while other threads may be adding or removing entries. That can throw mid-enumeration or act on an inconsistent view. The lookup should return null for an unknown namespace, and the sweep should not fail or misbehave under concurrent cache use. The method's documentation should describe the missing-config behaviour accurately.

Today `getCachedData` gets the source config from `XMLDataConfig.getInstance().getXMLConfig(dataKey.Namespace)` and passes the result straight to `getSourceKey` and `getCache` without checking it. Its doc comment even says it skips the missing-config check that `load` performs. For an unknown namespace the config is null, so the call probably dereferences null inside `getSourceKey`. A pure cache lookup has nothing useful to do without a config. Returning null right away matches what the method already returns on a miss. I will also rewrite the summary so it says null is returned for a missing source config, while still noting that it does not take the cache lock.

The sweep loops over `cache.Keys`, reads each `CacheItem` and sorts stale keys into `dataKeysToRefresh` or `uncachedKeys`. It then may call `cache.Clear()` and removes the uncached keys. None of this is synchronized, so an insert from a load running at the same time can invalidate the enumeration or land between the scan and the removals. I will wrap the scan, the clear and the removals in a single `lock (cache)`, so the decision and the mutation see one consistent state. The refresh itself happens later from `dataKeysToRefresh`, outside this block, so fetches are not done under the lock.

I am choosing this over snapshotting the keys into a list first. A snapshot would avoid the enumeration exception, but the later `cache[key]` reads and removals could still race with writers. I am also not taking the broader cache lock that `load` uses, because holding it for the whole sweep would stall every load. Locking on the cache instance only helps if the writers lock the same object, or if `Cache` synchronizes on itself internally. That still needs a look, and so does how `getCachedData` reads the cache without a lock.

Tests should check that `getCachedData` with an unconfigured namespace returns null and does not throw. They should check that the sweep still marks entries whose `LastRefreshTime` plus `DataFrequency` is at or before now, or every entry when `forceClear` is set. Refreshing sources should add to the refresh list, and non-refreshing sources should be removed. A stress test should insert entries from other threads during a sweep and assert that no enumeration exception occurs.